The per-run template state in the template engine exposes its two reset operations under one-letter names, k and s. At call sites these names do not say what they do. That makes it easy to misread or misorder the reset that runs before each paginated export or import. I want the operations to have descriptive names.

TemplateRunState holds the values the template's expressions resolved to, keyed by expression text, for one run. It has two parameterless methods. k clears the values dictionary, and s increments the run counter. Before both the paginated ExportAsync path and the ImportAsync path, the workbook calls k and then s through FeatureBuilder's ap field. The class summary also refers to them as "(k)" and "(s)". A reader has to open the class to learn that k drops stale values and s starts a new run. I'll rename them to ClearValues and BeginRun, which match their existing doc comments. Their bodies stay as they are.

This is a pure rename. I am not merging them into a single reset method, because the call sites stay as they are, each calling both in the same order. The class summary needs updating to use the new names. Both template branches in the workbook need updating too. Any other callers of k or s on this type should be checked, probably with a project-wide search, since the names are short and easy to miss. No behaviour changes, so a build that compiles plus the existing template export and import tests should be enough. Each should still confirm that a second run does not reuse values from the first.